The config file that the test helper writes carries no top-level UId; it has only the agent's nested UId. New hub-connection tests need to check that the agent sends the configured UId when it activates against the stub server. So the test config must contain a known UId that tests can assert against.

Today WriteConfig builds a JSON string with AuthToken, PrintTimeInterval and a nested Agent object. The Agent object has Id 7, a fixed UId, the given SiteId and AgentName "Old name". There is no top-level UId, so whatever the agent reports as its own UId when it activates is probably generated at runtime or left empty. The new HubConnectionTests compare the activation arguments to an exact array. That array needs the config's UId in the second position, so the value has to be fixed and reachable from test code.

I'll put the value in a public const, ConfigUId, next to WriteConfig. Tests can then refer to it by name and don't need to copy a literal GUID, which could drift. I'll prepend it as the first key in the JSON. Every caller of WriteConfig gets it, which should be harmless for existing tests, though I should check that none of them expects UId to be absent or regenerated. The test should show that the activation carries exactly ConfigUId.